Updating an external module from a zip whose contents sit inside folders doesn't install it correctly. Files inside folders need to land in matching subfolders under the module directory, so modules shipping a folder structure can be updated through the update dialog.

Today UpdateExtModule opens the chosen zip with C1Zip and, for each entry, combines moduleDir with entry.FileName. If a file already exists there, it renames it to ".old", because a loaded assembly can't be overwritten. Then it extracts the entry to that path. Nothing ensures the target's parent directory exists. So an entry like "update-test/note.txt" probably fails when its folder is missing, and a bare directory entry ending in "/" is treated like a file. I'll create the parent directory of each destination before anything else, then skip directory entries so only real files go through the rename-and-extract step. Calling CreateDirectory on the parent, rather than only acting on "/" entries, also covers archives that list files without separate folder entries.

The existing test only packs a flat file, so it never exercises this. I'll change it to build a zip with an explicit "update-test/" folder entry plus "update-test/note.txt". It should assert that note.txt reads "v2" inside the update-test folder next to the assembly, then delete that folder recursively so no leftover state remains.